The companion "stay in place" order is being renamed from StayPut to Stay on CompanionOrder. This file still refers to the old name in two places, so the project no longer builds. Both places should use the new name, and the stay behaviour must not change.

This file uses the stay order in two places. The first is the order handler, which clamps the incoming int to 0–6, casts it to CompanionOrder, and calls ClearCombat for Follow, StayPut, MoveTo and Home. The second is the branch that writes the stay order into the ZDO under CompanionState.OrderKey, together with the current position as TargetKey and CommandActiveKey set to 1. The enum member is probably being renamed to Stay alongside this, so both references to StayPut stop compiling. I will change just those two references. I will not add an alias member, because two names for one value would make the order checks ambiguous.

The rename changes only the name, not the integer. The clamp and the (int) cast keep writing and reading the same value, as long as the member keeps its position in the enum. That position still needs checking where the enum is declared, since saved ZDOs hold the int. Any other file that uses StayPut probably needs the same edit. A test should confirm two things: the stay order still clears combat, and it still stores the same integer as before.